The JSON output code for condition data is hard to read because its local names are misleading or misspelled. The table that holds each date's conditions is named as if it held dates. The table filled from the per-date query has a truncated, misspelled name. The row built for each condition has a meaningless name. Sibling JSON modules have the same kind of naming. I want these names to say what the objects hold, so the loops can be read and safely changed later. The JSON output must stay exactly the same.

The method first declares dtbDate as null. Then, for each row of dtbRowDate, it builds a new table named "ConditionList" with seven string columns: Jikoku, Tenki, Kion, Shitsudo, Fusoku, Fuko and Basho. It attaches that table to the new drKaisaiHiduke row under the "ConditionList" key and fills it from the per-date stored procedure result. The result is loaded into dtbBash, and each source row is copied into a row called dr2. Nothing about the behaviour is wrong. The trouble is that the names work against the reader: dtbDate holds conditions, not dates, dtbBash looks like a typo of Basho, and dr2 says nothing.

So the whole job is renaming local variables. dtbDate becomes dtbConditionList, which matches the DataTable's own name "ConditionList" and the key it is stored under. dtbBash becomes dtbBasho, in line with adapterBasho, cmdDbBasho and the drBasho loop variable. dr2 becomes drCondition. I could also rename drBasho or the source columns such as SITUDO and BASYO. I'll leave those alone, because the column names come from the stored procedure's result set and must match it exactly. Changing them would change behaviour, not readability.

These are locals, and the declaration of the old dtbDate stays outside the foreach. That means every reference is inside this method, and the compiler will catch any reference I miss. I will keep the declaration where it is and keep null as its initial value, so no lifetime changes. The order of operations also stays the same. The row is still added to dtbKaisaiHiduke before its fields are set, and the list table is still assigned before it is filled. The existing comment explains why that works.

The edge cases match the current code. A date with no conditions still gets an empty list. DBNull values still pass into the string columns as nulls. The @HIDUKE parameter is still passed the raw value from drDate. None of the string literals change: not the table name, the column names, the procedure name "ConditionCount", nor the parameter names. That matters because the JSON serializer probably takes its property names from those literals.

The same cleanup is happening in the other JSON modules. taimryotonCmd becomes timeTableCmd. strDetailsFplit becomes strDetailsSplit and strRadio becomes strHouhou, matching the HOUHOU column it comes from. The generic dt/dt1 tables get descriptive names, and the "Hashtbale" comment typos are fixed. I should keep the naming style consistent with those modules, with a dtb or dt prefix and a dr prefix plus a noun. I also need to check whether any remaining files still use the old names in a way that reads as tied to this one. Because these are locals, probably nothing outside the method refers to them.

For testing, the point to pin down is that the serialized output is byte-for-byte the same. That means running the condition JSON generation against a fixed dataset before and after. The dataset should include a date with no condition rows and a row with null fields. The test then compares the JSON: the "ConditionList" key, the seven property names, the order of entries and the null handling should all match.